The puzzle tests do not say when a wall is hit. A wall on one side of a tile should lose a hit only when a match lies beside it, on both sides of that wall. Today nothing checks the case where a match covers the wall's own tile and also reaches the neighbouring column, but in a different row. Such a match could wrongly chip the wall. We want a test that pins this rule down, so that a wall's count stays the same unless the match is truly beside it.

The P6 file already covers what the board does each turn: spreadables spread and butterflies fly, plus rules such as a matched butterfly adding moves and an obstacle refusing to be swapped. It has nothing about walls. The rule I want to fix in place is that a WallRight on a slot is hit only when the match covers the slot and also the slot to its right, in the same row. The risky case is an L-shaped match. One arm sits in the wall's column and the other arm runs through the next column. Any check that asks only "is there a matched tile in column x+1?" and ignores the row would count that as a hit. I suspect the wall-hit logic may look at columns that loosely, but I still need to read it to confirm.

For the scene I build an L of colour 1 at (2,4), (2,5), (2,6), (3,6) and (4,6). I get it by swapping the one at (1,6) right into (2,6). The wall goes on the right of (2,4). (3,4) is outside the match, but (3,6) is in it, so the match does reach column 3, just not in row 4. The other tiles take PatternColor, with any 1 turned into a 2. That stops a stray one from joining the match and changing its shape.

The test asserts two things. First, movesMade equals 1, which proves the swap really made a match and was not refused. Second, the wall's message.count stays at 1. I also update the file's header comment so it states the wall rule. The bomb-and-row-blaster test in P3 checks the opposite side of the rule: a wall in the blasted rows does break. Together the two tests show the fix does not stop walls from being broken at all.